Two problems on the My Team screen. First, the appraisal history bar chart starts its left axis at the smallest count rather than at zero. The lowest bar can end up with no visible height, and bar heights do not match their counts. The axis should start at zero.

Second, once the team objectives list has been empty, a later load that returns objectives leaves the list blank even though the data arrived. Objectives that load after an empty result should show up in the list again.

In the chart setup, `AxisLeft.AxisMinimum` is set to the minimum `OverallPerformanceLevelCount` across every group's `AppraisalTeamHistory`. So the lowest bar sits right on the axis floor and has no height, and the heights that remain show differences rather than counts. For a count chart, the right floor is 0f, so I'll set it there directly. The maximum stays as the nested `Max`. That nested `Max` still throws when any group's `AppraisalTeamHistory` is empty, and I'm not changing it here, so I'll update the comment to describe the inner `Max` instead of the old inner `Min`. The minimum no longer depends on the data at all, so it can't throw.

In `ShowMyTeamObjectives`, an empty or null result calls `uiMyTeamObjectivesItemsList.SetAdapter(null)` but leaves `objectivesAdaptor` assigned. On the next non-empty load, the code takes the else branch because the adapter exists. It swaps `ItemsDataSource` and calls `NotifyDataSetChanged` on an adapter that no longer belongs to the list, so nothing appears. One option is to null out `objectivesAdaptor` in the empty branch so the create path runs again. I'd rather keep the existing adapter and reattach it. In the update branch, after notifying, I'll check `GetAdapter() == null` and call `SetAdapter(objectivesAdaptor)` when it is. That reuses the existing adapter and doesn't attach it twice in the normal case. The comment in the empty branch needs rewording to match.

Tests should cover a load sequence of non-empty, then empty, then non-empty, and confirm that the list has the adapter again and shows the new items. They should also check that `uiNoTeamObjectives` visibility is correct at each step, which I still need to verify in the branch code. For the chart, a test should confirm `AxisMinimum` is 0 regardless of what the counts are.